Many enum members in the desktop client carry English names that do not say what they mean in our domain, and several are plainly wrong. FileType.ExcelRestricted is the stored claim file, SourceType.User marks the vehicle-brand directory, and ParameterType.Type is a plain string. Anyone reading the claims import, file grid, login or parameter forms has to translate these in their head, and mistakes follow. The members of ClaimType, ClaimExcelMappingType, FileType, UserType, SourceType and ParameterType should carry the Russian domain terms users already know. Behaviour and stored data must stay exactly as they are.

Today ClaimsImportForm branches on ClaimExcelMappingType.Ats and ClaimExcelMappingType.Excel in about a dozen places. These cover the context menu, cell colouring, header detection, parsing and the confirmation when not all columns are mapped. It switches on ClaimType.Individual, Legal, IndividualWithTest and LegalWithTest to build the "от физ.лица" / "от юр.лица" captions. It picks the client-name treatment (RuInitcap or not) from the legal types, and it saves the uploaded workbook as FileType.ExcelRestricted. The same kind of naming runs through the other forms. UserType.admin and superVisor gate the laboratory and rights loading. FileType.ForIndication and Other drive the photo toggle and the green row highlight. The SourceType and ParameterType members in the parameter editor have names that are unrelated to what they enable.

The root problem is the names themselves, not the logic. "Ats" is the column-oriented КУТС table. "Excel" is the single vehicle-card layout, which we call Таблица. SourceType.User through Protocol are really directories and documents: brands, models, bodies, engines, brokers, vehicle categories, the checklist, the applicant document. ParameterType.UuType and TiType are the two- and four-digit number formats. I want each member renamed to the Russian term it actually stands for, such as ЗаявкаФизическогоЛица, КУТС, Таблица, Заявка, Фотография, Прочее, РезультатШумомер, Администратор, Руководитель, Строка, Число, Выбор and Дата. Then every comparison in these forms reads the way the business talks about it.

I could instead attach Description attributes or keep a translation table next to each enum. That would leave the misleading identifiers in every `if` and `case`, which is the part that causes the confusion, and it adds a second place to keep in sync. C# accepts Cyrillic identifiers, so a straight rename is the smaller and clearer move. The enum declarations change, and every reference across the project changes with them. The compiler will flag any reference I miss, so the rename cannot silently leave one behind.

The risky part is everything that relies on the enum beyond its symbol. Roles are loaded and cast with `(int)s`, and ChangeFileTypeAsync and the files table store FileType. So each member has to keep its underlying numeric value, and I must not let the renaming reorder members or drop explicit values. I still need to check whether any of these enums are persisted or bound by name rather than by number, for example through ToString, Enum.Parse, JSON or a lookup combo that shows member names. If so, display text or stored strings would shift. The mapping-type selector used by GetMappingType and SetMappingType probably shows the names, which would now read КУТС and Таблица.

The comments in ClaimsImportForm and FileGridControl still talk about "Ats", "Excel", "ForIndication" and "NoiseMeter". They stay understandable as history, but they probably deserve a look so they match the new member names. The auto-detection logic does not change. A merged cell reading "Карточка транспортного средства" (case-insensitive) still selects the card layout, now Таблица, and anything else selects КУТС.

Tests should pin down that every renamed member keeps its integer value. They should also check that the ClaimType caption switch still returns the same four strings, and that a legal claim type still bypasses RuInitcap while individual types still go through it. Sheet detection still needs to choose Таблица for the card header and КУТС otherwise. The photo toggle must still flip between Фотография and Прочее. Admin and supervisor users must still receive all laboratories.